When I record a negative stock adjustment for an expiry-tracked item and pick an expiry lot, the suggested quantity for that lot comes out wrong. For example, -3 should suggest 3 from the chosen lot. The lot breakdown must account for the adjusted amount whether stock goes up or down.

When a lot with a balance above 1 is chosen, the code suggests a quantity: StockAdjustment.qty minus the sum of the stock_adjustment_expires rows, with this row's own qtyEntry.NumberValue added back so it is not counted twice. The result is then capped at item.balance. The expiry rows always hold positive quantities, even for a negative adjustment. So with qty -3 and no other rows, the suggestion comes out negative, -3 - 0 = -3. The balance cap never catches it, because -3 is already at or below the balance.

The fix is to subtract from Math.Abs(StockAdjustment.qty). This keeps one formula for both signs. I prefer that to adding a sign branch or letting the rows carry negative quantities, since the rows are positive elsewhere. The balance cap and the branch for a balance of 1 or less stay unchanged. A test should enter -3 on Soap with a lot of 10, pick that lot, save, and expect a single expiry row of 3 for that date.